Several places in the DaldeLor.Logic code that build routing configuration use cryptic or misspelled local names. Examples are wFOutTemp for the per-output weight list in the analog, USB and Toslink routing loops, and ustRoutingTemp for the copied USB routing list. The same kind of naming appears in neighbouring panel and connection code. These names make the routing and configuration logic harder to read and review. They also invite mistakes when someone edits one of the three nearly identical loops. The local variables should have clear, descriptive names, and behaviour and the produced configuration must stay exactly the same.

Right now the configuration builder walks the Weights of refAnalogInput, refUSBInput and refToslInput in the same way for each. For every output it casts the entry to an ArrayList, copies each element as an int into a fresh list named wFOutTemp, and adds that list to analogRoutingList, usbRoutingList or toslRoutingList. The result goes under "routing", "usbRouting" and "toslinkRouting". Further down, when "usbRouting" has to come from a deserialized dictionary, the list is copied into ustRoutingTemp. The name looks like a typo for "usb" and says nothing about the fact that it is a copy. None of this is wrong. The names just hide what the code is doing.

I'm going to rename wFOutTemp to outputWeights in all three loops, because it holds the weights of one output row. I'm going to rename ustRoutingTemp to usbRoutingCopy, because it is a shallow copy of the deserialized list. I considered merging the three loops into one helper, since they are clearly duplicates. I'm leaving that out for now. This pass should be a pure rename with no structural change, which keeps review easy. I'm also leaving weightForOutput and the later rautingUsb name alone in this file for the same reason, to limit scope. The related panels get similar renames (rouWights and weklist become rowWeights, routWigth becomes routingWeight). So do the keep-alive command, the subnet octet array and the EQ band dictionaries. That keeps naming consistent across the modules.

Every renamed variable is local and scoped to its loop body or block, so there are no shadowing or collision risks. The dictionary keys and the casts stay unchanged. A test only has to confirm behaviour is identical. Building the configuration from known analog, USB and Toslink weights should give the same nested lists under the same keys as before. The deserialized "usbRouting" path should also still produce a copy rather than a shared reference.